Circles drawn on a sheet that lies on a side plane come out wrong. This covers both the three-point circle and the circle tangent to two lines. On such a sheet the circle is set up with the sheet's matrix in the wrong direction, so its points leave the sheet's plane instead of lying in it. Circles should lie in the plane of whatever sheet they are drawn on, not only on the default front view.

Both circle tools in Planche copy Dessin1.Matrice as it stands into the circle's Matrice. The three-point tool assigns it directly. The tangent tool copies it element by element at (I, J). The circle, though, seems to expect the opposite mapping: from its own local frame back to model space, whereas the sheet's matrix probably goes from model to sheet. On the usual front sheet the matrix is likely the identity, or symmetric, so the bug never showed. On a side sheet built as {{0,0,1},{1,0,0},{0,1,0}}, a permutation, it sends the circle's points off the sheet plane. Since that matrix is orthonormal, its inverse is its transpose. In the tangent loop I only have to swap to Dessin1.Matrice(J, I). For the three-point tool I call the existing Inverse(Dessin1.Matrice, C.Matrice), which also stays correct if a sheet matrix is ever not orthonormal. Other places that copy Dessin1.Matrice into an object probably need the same look.

The test sets up that side sheet with model X as depth. It adds two visible lines in the plane X = 0, at Y = −100 and Z = −100. It draws a three-point circle, then a tangent circle with radius 5 entered in the dialog. Géométrie should then hold 4 items. For both circles, every point must have X = 0 and lie at the circle's radius from its centre. The tangent circle's centre Y must be −95, which is 5 from the line at −100.